When the Gyuki first appears, its expansion values are calculated before its starting state is fully set up. The first-level eat count is not yet in place, so early growth can look wrong until a later recalculation. Values should be correct from the start.

In the startup routine, I set the cheek and stomach objects to their base scales and then call ExpandValueReload right away. Only after that do I record the start position as targetPos, run the remaining setup and assign overDoseCount = CHEWING_LIMIT, the eats needed for the first level-up. ExpandValueReload probably reads overDoseCount or other state set further down. If so, it runs against an unset value, likely zero, and the early expansion values are off until something reloads them again.

I could move the overDoseCount assignment higher, or call the reload twice. Moving the single call to the very end of startup is simpler. It guarantees that every field is set when it runs, including any I have not tied to it yet. The base localScale assignments still come first, so the reload does not race with them. A test should check that right after startup the expansion values equal those computed with overDoseCount at CHEWING_LIMIT, and that the first eat does not make them jump.